The mission control code no longer builds against the game's current logging setup. It imports a namespace it doesn't use and compares the channel level against a level name the log-level enum probably doesn't offer. Its static init also resets the instance twice in a row. I want it to compile again and keep the same missing-entity behaviour. The init should reset exactly once before entity setup.

Today the static init calls Instance.InternalInit() twice back to back, then MCMEntityInitialization.Initialize(). The comment says entity setup runs after the reset, so one reset is enough. The second call only repeats work and could hide ordering mistakes later. The entity lookup has two branches, for a bare root and for a path containing a separator. Each guards an explicit existence check with Debug.GetCategoryLogLevel(DebugType.MissionControl) == LogLevel.Critical. The logging front now lives in the global namespace with a DebugType enum and levels such as DEBUG, INFO and WARN, so Critical most likely no longer exists. I'll check LogLevel in GarroTix.Core to confirm ERROR is the matching top level. The Game.StateMachine.Layers import is probably unused or gone, and it should go.

I'm keeping the equality comparison rather than turning it into a "level at least" test. That preserves the current semantics: the existence check still runs only at the one strict level. At every other level, a missing root still throws KeyNotFoundException, the catch logs it, and null comes back. I'll update the comment so it names the same level. A test should pin down three things. The init resets once and the entity tables are filled afterwards. A lookup of a missing root, with or without a sub-path, logs and returns null at ERROR level. At other levels it still returns null through the catch.